In the elevator's startup routine, the state the machine starts in lives in a local named `s`. It is declared with no value and assigned on a later line. The name says nothing about its purpose, so following how the saved state, the auto-move default and the area-2 override combine into one starting state is harder than it should be. Behaviour must stay exactly as it is.

In this startup method, `s` is declared alone, then set from `m_Data.GetState()`. Inside the `IsAutoMoveEnabled()` branch it is set again. It becomes the saved state when `m_Data.GetState()` is not `StateEnum.None`, otherwise `StateEnum.MoveState`. It is then forced to `StateEnum.None` when `curAreaId` is 2 and `GetMaxUnlockedBlockId()` is 0. Finally it goes to `m_StateMachine.InitState`. The one-letter name and the split between declaring and setting it make that flow hard to read. The same local also feeds the "save state" log line.

I'll rename it to `startState` and join the declaration with the first assignment, because a value always exists at that point. I'll update every use: the reassignments inside the auto-move branch, the `Log.i` string, and the `InitState` call. I'm deliberately leaving the logic alone. The first read and the saved-state reassignment both read `m_Data.GetState()` and look redundant, and merging them or reordering the branch is tempting, but that is a behaviour question beyond a naming cleanup. The comments about reading the saved state early and building the machine after `m_ElevatorBase.Init` stay valid. This is a pure rename, so the check is that the method compiles and the elevator still starts in the same state for the saved-state, auto-move default and area-2 cases.